The waypoint-movement script uses method names that say nothing about what they do: `changePOs`, `testJJ` and `testPP`. Anyone reading the script, or a comment that refers to one of these methods, has to open the method to learn its job. The methods should have names that describe their role, and the comments should match. The script should behave exactly as it does now.

Today `Update` calls `changePOs`. That method waits for a RightArrow press while `once` is true. It then clears `once`, computes `distance` to `positions[incrementer]`, and starts two coroutines. `testJJ` loops while `distance > 0.1f`, so it moves the object toward the waypoint. `testPP` loops until `transform.eulerAngles.y` equals `angles[incrementer]`, snaps the angle, and then waits for `distance` to fall below the threshold before moving the index on. The two comments in the class name `testPP` and `testJJ`, so they read as riddles. I'll rename the methods to `changePosition`, `MoveToWaypoint` and `TurnToWaypoint` and update both comments to use the new names.

This is a pure rename. The bodies, conditions and start order stay as they are. `StartCoroutine` is called with the method call, not a string, so nothing breaks silently there. The main risk is a string-based `StartCoroutine`/`Invoke`, or an inspector UnityEvent bound to the public `changePOs`, somewhere in the project; that still needs a search. No behaviour test is needed beyond checking that a RightArrow press still moves and turns the object to the next waypoint.